The event-list tab code is hard to read. Every intent that opens another screen, whether the filter editor, the event editor, the balance-adjuster editor or the recurrent-event editor, sits in a variable named after file details. That name says nothing about which screen is being opened. The context-menu handler also stores the clicked position as a 64-bit number and then narrows it back at every use. I want names that say what each intent opens and an index held in the type it is used as. Nothing the user sees should change. Related activities should get the same tidy-up.

This activity starts several editors, and each one is built from a local Intent that is always called fileDetails. In the filter-button handler it opens FilterDetails with "AccountIndex". In CreateNewEvent it opens EventDetails with "EventIndex" -1 and "EventToCopyIndex". In CreateBalanceAdjuster it opens AdjustBalanceDetails with "EventIndex" -1 and "CurrentBalance". In editEvent it opens either AdjustBalanceDetails or EventDetails, depending on whether the event is a CFBalanceAdjuster. The recurrent editor path opens RecurrentDetails. None of these has anything to do with files. The name was probably copied from one place to the next, and now a reader has to look at the typeof argument to learn which screen is starting.

I plan to name each local after its target: filterDetails, eventDetails, adjustBalanceDetails and recurrentDetails. editEvent is the one place where a single variable can hold either of two targets. I'll call it eventDetails there, because both branches edit an event, and the comment above the branch already explains that balance adjusters get their own editor. I'm renaming rather than pulling the intent building into a shared helper. The calls differ in which extras they set and in whether they use StartActivity or StartActivityForResult, so a helper would hide those differences and add no clarity. Extra keys, values, target activity types and request codes all stay exactly as they are.

In OnContextItemSelected, menuInfo.Position is read into a long and then cast to int three times: once to index FilteredEvents, and once each for editEvent and createCopyFor. The value starts as an int and only ever widens and narrows back, so the long does nothing except add casts. Declaring index as int and dropping the casts keeps the behavior and removes noise. If Position were not an int, the new declaration would not compile, so the build itself checks this assumption.

The same two patterns show up in other activities, and I'll fix them at the same time so the codebase stays consistent. The recurrent tab has the identical long-then-cast handler and a fileDetails intent for RecurrentDetails. The main activity names every tab intent tab1Intent, even for the second through fourth tabs. The password check activity has a "save" button and a Save method that actually check the password. Chart-building code uses model1 for its only model. The event-type chooser helper uses array for the type names, d for the dialog, and a pointless entry-to-key copy inside a foreach. All of these are renames or trivial inlining with no change in behavior.

There are few edge cases, because nothing semantic moves. One thing I need to check is that the renamed locals in the helper and the activities don't shadow fields or clash with names already in scope. I'll also look at the comments near each edit, which talk about the event being looked up again after StartActivity returns, to make sure they still read correctly with the new names.

There's no logic to test beyond what already runs. What should hold is that each editor gets the same intent as before. The filter editor should get the account index, a new event should get EventIndex -1 plus the copy index, and a new adjuster should get EventIndex -1 plus the current balance. Choosing edit, copy or delete from the context menu should still act on the event at the clicked filtered position. A clean build, plus a quick pass through each menu action and each editor launch, should confirm this.